The main menu code is harder to read than it should be. When it sets the player level display, the variable names say the opposite of what the values are. The value shown as the level is called a "next level cap", and the two progress numbers that scale the level bar are called "current XP" and "current level" even though they are the XP earned within the level and the XP needed for it. There is also an unused import and a few needless temporaries. I want this cleaned up so the names match what the values mean, with no change in behaviour.

Today the level setup in MainMenu calls PreferenceManager.getXP_LEVEL with two ref ints named currentXP and currentLevel. The comment right above the call says the return value is the level shown on screen and that the two refs are the numerator and denominator of the progress bar. The result goes into nextLevelCap, is written to levelNumber.text, and is passed to ShowLevelUpScreen. So currentLevel is really a denominator and nextLevelCap is really the player's level. Anyone reading the LeanTween.scaleX line would think XP is being divided by a level number. The cause is only the names. The logic already agrees with the comment.

I am renaming them to xpInLevel, xpForLevel and playerLevel, and updating the comment to match. I am keeping the float cast and the divide order exactly as they are. While I am in the file I can also make some safe tidy-ups. The System.Xml.Serialization using looks unused, though I will confirm the project still builds without it. The temporary i around ServerPreference.GetXP() == 11 can be inlined. So can the lvl local passed to LMC.currentLevelData, which also removes the awkward leading-comma line break. None of these change evaluation order in a way that matters, because each value is used exactly once right after it is computed. I am choosing not to change getXP_LEVEL's signature or return a struct. That would touch other files, and the goal here is local clarity.

The divide-by-zero behaviour, if xpForLevel ever came back as zero, is the same as before because the division expression is unchanged. Nothing outside this file needs to change. There is no new behaviour to test. A quick check that the level label, bar scale, level-up screen, gun-shop flag at XP 11, and tutorial level load still behave the same is enough.